The Yagluth enervate effect is meant to keep playing until the synced end of the pattern, but it disappears early. The one-shot VFX still runs out on its own timer. It should last exactly until SyncTick removes it, so the visual matches the debuff duration.

Today the attach code forces every ParticleSystem under the spawned effect, inactive children included, to loop with stopAction None, then scales it and parents it to the player. That deals with particles finishing, but the prefab probably also carries a TimedDestruction component that destroys the instance after its own lifetime, whatever the particle settings are. So the effect dies before SyncTick gets to destroy it. The fix is to strip every TimedDestruction in the hierarchy, inactive ones too, the same way the particle loop walks it. I use DestroyImmediate so the timer is gone before anything else can run it, and SyncTick stays the only thing that ends the effect. I'll update the comment to say this.

A test should check that exactly one persistent enervate effect is created and that fx_summon_skeleton(Clone) is still present just before the synced end and destroyed just after. The harness only logs destroys for root objects, and the effect gets attached to the player, so it has to remember objects it logged at spawn and report their destruction as well.